Two problems affect client records. Adding a client ignores the cabinet the caller asks for and always writes to the default cabinet file. Paging from a start id fails when that exact id no longer exists, so listing cannot resume. Both should work.

Right now the Add override computes the variable-length record size and then calls base.Add(item, length), dropping its cabinet argument. The comment even admits the record always lands in the default cabinet file. Anyone passing a non-zero cabinet silently gets the wrong file. The fix is simply to forward cabinet to base.Add. I should still check that the base overload accepting a cabinet exists and treats 0 as the default, so existing callers are unaffected.

In the paging read, when a startFromId is given, the code positions with GetEqual. If that id was deleted, the positioning fails instead of landing on the next record. Switching to GetGreaterOrEqual fixes this. The existing check then skips the record only when its numero equals startFromId, which still avoids repeating the previous page's last item. A test should insert into a non-default cabinet and read it back there. It should also page from a deleted id and confirm the next page starts at the following record without duplicates.